Two test fixtures each define their own copy of the same member-group and member seed rows: groups Gold and Silver under node -3, and member jdoe. When that sample data changes, both copies have to be edited by hand, and they can drift apart. The wanted outcome is a single shared definition of this seed data that both test classes use.

Right now this test class builds its source database from the shared media inserts plus a local array. That array holds cmsPropertyType and cmsContentXml rows, but it also holds two statements that have nothing to do with this class's content. One inserts the member groups (-3, 3001 Gold, 3002 Silver) into umbracoNode. The other inserts member 4001 jdoe into cmsMember. Another test class that seeds data types and prevalues repeats those same two statements word for word. SourceDatabase already exposes Media as a reusable string array, so the consistent fix is to put the member rows in a sibling array, Members, next to Media, document what it contains, and concatenate it the same way Media is used.

Here I drop the two inline statements, close the local array after the cmsContentXml insert, and append SourceDatabase.Members before ToArray. The statements run in the same order as before, after the content inserts, so the seeded data should be identical. The existing tests, such as NodeXmlBecomesOneParsedColumnAProperty, should pass unchanged. Any test that resolves member or group ids should still find 3001, 3002 and 4001.